Each exporter test class declares its own private `Single` helper for reading one header field from the exported XML. The copies differ: some take the only record from `ConvServiceFixture.Records` and fail if there isn't exactly one, while others read `/EXPDATA/<name>` directly. Reading a header field should mean the same thing in every test. There should be one shared way to do it, so the suites stay consistent and new tests don't copy the helper again.

In this class, `Single` returns `ConvServiceFixture.Records(doc, name).Single()`, so a missing or repeated header element makes the assertion throw. Other test classes, such as those for the CKH and CHKJ exporters, instead call `doc.SelectSingleNode("/EXPDATA/" + name).InnerText`. That version takes the first match and ignores any repeats, and if the node is missing it fails with a null reference instead of a clear message. The duplication is the real problem: the same helper is redefined in every file and has already drifted. The fixture is shared, so it is the natural home for the helper. I'll add a static `Field(doc, name)` on `ConvServiceFixture` next to `Records`, delete the private copies, and call the fixture method directly.

The behaviour to keep is the stricter one: a header field should appear exactly once. Building `Field` on `Records(...).Single()` means a duplicated SOFTNAME or ACCTACL fails the test. For the classes that used `SelectSingleNode`, this is a small tightening, so I need to check that their expected values (for example PERIOD2's "2,20230201,20230228") still come out the same through `Records`. I'm assuming `Records` returns each element's text unchanged, but I should confirm that. No assertion values change. Every exporter test file has to be updated, including the ones not listed here, or it will no longer compile once its local helper is removed.